The test scene builds its objects in states the game does not use. The battle HUD is visible before any battle starts, and battle prefabs are built disabled. Entering a battle must show the HUD with the battle's starting energy, wave balance and target health, not counters cleared afterwards.

The scene builder creates the BattleHUD child active from the start, so nothing checks that entering a battle really turns it on. BattlePrefab sets root.active = false on every battle prefab, so a loaded clone runs OnEnable only when entry code enables it. Both states differ from how a real battle probably behaves. I will start BattleHUD inactive and leave the battle roots active. Then a Battle is enabled the moment it is instantiated. Battle.OnEnable calls infoBattle.OnEnableBattle with startCountEnergy, _maxHealthFTE and balanceAllWavesBattle, and at that point the entry code has not yet reset the counters, so the reset would wipe what the battle reported.

Building the prefab disabled again would only hide this ordering. Instead I will move the OnEnableBattle call to the start of RunWaves, after a single `yield return null`. The battle then reports after entry has run, and before the first WaitForSeconds(timeWave). Tests should check that after ToBattle the HUD reads the starting values ("500", "0", "5", "20" for Battle1). They should also check that the HUD is active and IslandHUD is hidden, and that the hard prefabs report their own energy.